With the Mono soft debugger backend, the session's value rendering for a frame's arguments and locals fails on ordinary, non-generic types. Generic-type queries on the type wrapper throw in cases that have a trivial answer. These are asking for the generic definition of a type that isn't a constructed generic, and asking to instantiate a type with no generic arguments. Both should simply return the type itself, so that variables views and renderers work against Mono.

The soft-debugger type wrapper answers generic questions straight from its TypeMirror. GetGenericTypeDefinition always calls TypeMirror.GetGenericTypeDefinition and wraps the result with MirrorsToLite.ToLite. For a type that is not a constructed generic, the runtime probably refuses to give a definition, so the call fails. MakeGenericType always throws NotSupportedException, because the protocol has no command to instantiate a generic type. Shared renderer and evaluation code, now driven for the debug-mono job through the session's call stack and value renderers, probably calls these uniformly on every type, e.g. to normalise a type before matching it, and so it trips over plain types like Int32 or a nested struct.

The fix is to answer the degenerate cases locally. GetGenericTypeDefinition asks the runtime only when IsConstructedGenericType holds and returns this otherwise, which covers both non-generic types and generic definitions. MakeGenericType with an empty argument array returns this and still throws for real instantiations, since those can't be done over the wire. I won't try to emulate instantiation. The updated frame-printing test should pin this down: arguments like String[0], arrays with indexed children, and a struct like Sample.Point should render without errors.